The web-orientation and distance-reference options in this scantlings view model are still written against the old enum names for global distance references, panel orientations and web orientations, so they no longer line up with the shared structural-model enums the rest of the plugin now uses. The "Normal" web choice is also stored as an undefined orientation rather than as a real normal orientation. The dialog should build against the current enum vocabulary and offer the same choices and labels as before, and picking "Normal" should record a normal web orientation.

This view model starts out with `DistanceReference` set to the global X reference, so the web-orientation list has a valid case before the user picks anything. It then maps `_panelOrientation` to one of the `Utilities.EnumDistRefList3D_Global*` lists, and it builds the web-orientation list from the current distance reference. It matches on `EnumDistRef.xgl/ygl/zgl`, on `EnumCoordinate.YZ/XZ/XY`, and on `WebOrientations.Transverse` and `WebOrientations.Undefined`. A sibling view model for counted and spaced paths is moving to `GLOBALX`, `GLOBALY`, `LOCALX/Y/Z` and `EnumCoordinate.Undefined`, so the shared enums have probably been renamed, and this file has to follow or it stops compiling.

The coordinate switch is the case that needs care. The old cases named the plane a panel lies in. The new members name a single axis, which I read as the panel's normal. A panel in the YZ plane is therefore an X panel and must still get `EnumDistRefList3D_GlobalYZ`. XZ maps to Y with `EnumDistRefList3D_GlobalXZ`, and XY maps to Z with `EnumDistRefList3D_GlobalXY`. If I swapped these by name instead of by meaning, the dialog would quietly offer the wrong spacing references. That mismatch would show up only when someone uses it, so I keep the list each panel gets exactly as it is today.

For web orientations I do more than rename. The global-X case now produces `WebOrientations.InPlaneX` but keeps the "Transverse" label, because users know the option by that name. The vertical and horizontal entries stay as they are. The "Normal" entry, which is only offered when `_panel` is set and is not `IsOuterShell`, currently stores `WebOrientations.Undefined`. That conflates "normal to the panel" with "not set", so I give it the real `WebOrientations.Normal` value. Whatever reads the chosen orientation further downstream probably still needs a look to make sure it treats `Normal` the way it used to treat `Undefined` here. The default branch of the distance-reference switch stays as it is for anything other than the three global references.

I also drop the usings for the service controllers, WpfContVc, the plugin Commands namespace and the Hull CommandsAndViewModels namespace. Nothing in this file appears to need them any more, and they would only keep dependencies alive. The other view models in this group are getting the same treatment, including a new 2D stiffener view model and a two-points path base, so the naming stays consistent across them.

A test should check three things. First, a freshly constructed view model has `DistanceReference` equal to `GLOBALX` and offers the "Transverse" entry with `InPlaneX`. Second, each of the X, Y and Z panel orientations yields its YZ, XZ and XY global list respectively. Third, the "Normal" entry carries `WebOrientations.Normal`, is present for a non-outer-shell panel, and is absent for an outer-shell panel or when no panel is set.